The generated element wrapper in RuntimeCoreNet.GeneratedWrappers can read a date-time-offset value out of a native element, but it has almost no way to go the other way. Managed code cannot create an element, destroy or clear one, ask for its type, or build one from a date-time offset, Unix milliseconds, a boolean, a raw buffer, an enum value or any of the many native object types. Please give the wrapper the native bindings it needs for all of these, so higher-level code can build and manage elements through RuntimeCoreNet200_8_2.dll with the same binding style the rest of the wrappers use.

Right now the only native binding I have around this spot is CoreRT_Element_getValueAsDateTimeOffset. It takes the element handle and returns a long, hands back the hour and minute offsets as out ints, and reports failure through an error-handle pointer. Reading works. Creating or changing an element does not: there are no imports for create, destroy, clear or the object-type query, and none of the from-value constructors. Any wrapper method that tries to build an element from a managed value has nothing to call.

I'll add the missing imports as private static unsafe partial methods marked with LibraryImport against RuntimeCoreNet200_8_2.dll, matching the existing declaration. I'll leave out EntryPoint, so the source generator binds each method to the native export of the same name. That only works if every managed name spells its native export exactly, so I need to check each one. For handles I'll use nint rather than System.IntPtr. They are the same type, and the sibling wrappers being updated alongside this one use nint in their new imports too. Those siblings also add string-taking setters marshalled as LPUTF8Str. This file needs no string marshalling, because every argument here is blittable.

Several parameter shapes need care. The boolean constructor takes an sbyte instead of bool, so nothing is marshalled and the caller decides how true and false map to bytes. The buffer constructor takes a byte pointer plus an int length, which means callers must pin the managed array and pass its length. The basemap-style language strategy goes across as its enum type directly, and the object-type query returns CoreElementType directly. Both only work if those enums have the same underlying size as the native side, and I still need to confirm that. The date-time-offset setter and constructor are the mirror of the existing getter: Unix milliseconds plus hour and minute offsets. Keeping them symmetric means a value written and then read back should survive unchanged. The Unix-milliseconds pair is the same idea without an offset.

The object constructors each take one handle and return a new element handle. I'm adding them in alphabetical order, from aggregate field through dictionary symbol style configuration. The native surface probably has more after that, and those can follow in the same block later. Every returned handle is a new native element, so the public wrappers built on these imports must release it with the destroy binding or an equivalent owner. Otherwise they leak. The instance setters (setValueFromDateTimeOffset, setValueFromUnixMilliseconds) change an existing element in place and return nothing, so errors reach the caller only through the out error handle. The caller still has to check and convert it.

The other changes that go with this are the matching imports in sibling wrappers: UtilityAssetGroup, WMSSublayer, FeatureFenceParameters, FeatureCollectionTable, ArcGISMapImageSublayer, Renderer, Dictionary, AnnotationLayer, PointCloudLayer and GeoprocessingFeatures. Each of these gets imports that take strings. The public methods that call the new element imports still need to be written or checked. The enclosing class must also stay partial and be allowed to use unsafe code for the generator to run. The existing partial import suggests it already meets both conditions.

For tests, I want to pin down that every declared entry point resolves against the native library. A misspelled name only fails at first call, so this needs a real check. I also want tests for a date-time-offset round trip with non-zero and negative offsets, including the minute part; a Unix-milliseconds round trip; the boolean constructor with 0 and 1, read back as the right type; the buffer constructor with an empty buffer and a non-empty one; create followed by clear and then the object-type query; and destroy on a freshly created element without error.